Today the LongCard table tests play a hand card by calling the card's mouse-enter method twice. That bypasses the real touch path, so nothing shows whether a player can actually tap to raise and play a card once the hand is dealt. The tests should drive play through real taps. They should also check that a meld appears on the table during a hand and is cleared when the next hand starts.

The helper that picks and plays a card now waits just over 300 ms, because the module drops cards played less than 300 ms apart. It then calls MouserEnter twice. On the real table, touch is turned off from the start of the game and through the deal. It comes back on only after the deal finishes, when NotifiSendCardFinish sends MJ_ST_TO true. For taps to work at all, the bottom seat's pick list has to hold the dealt cards and the drawn card, and each card needs a collider. The test prefab definitions must also give the seat a LongCardPickItem and give the cards BoxColliders.

So the helper has to tap through EasyTouch. A tap that lands while touch is still off does nothing. That is why I keep tapping under Host.Until until IsHandCardUP reports the card raised, then tap once more to play it. A fixed sleep would be fragile here. I also want the tests to pin down the table's visible state. After the peng, some object in mSeatsBottom.mTouchOrBar should be active. After the next hand is dealt, none should be, which shows that hand 1's meld is cleared along with the weave, river and hand data.